The service launcher tests the `Environment.UserName == "root"` condition twice inside one expression: once to pick the executable, once to pick the arguments. This is hard to read and the two checks could drift apart. Check once and reuse the result, without changing behaviour.

Right now, when the `Service` starts the TelvorixSvc.dll process, it builds a `ProcessStartInfo` whose file name and arguments each depend on a separate inline `Environment.UserName == "root"` check. As root it runs `setpriv` with `--bounding-set=-dac_override,-dac_read_search dotnet {dll}`, which drops the file-permission overrides. Otherwise it runs `dotnet` with the dll path. Both ternaries ask the same question, so repeating the comparison is redundant and makes the constructor call dense. If someone ever edits one condition and not the other, the program and its arguments would no longer match.

I'll compute the check once into a local `asRoot` and use it in both ternaries. I'm not splitting this into separate if/else blocks building two `ProcessStartInfo` objects, because that would duplicate the initializer (WorkingDirectory = Stubs, redirects). The behaviour stays the same, and nothing outside this method needs to change. Existing service startup tests, both as root and as non-root, should keep passing unchanged.